The reset and "Ready..." helpers in the main migration form still refer to the old control names: label1, label4, progressBar1, tlsmnuStart, btnStop, chkShareFolders, groupBox1, btnPreview and btnActivate. The rest of the form now uses descriptive names such as statusLabel, detailLabel, progressBar and optionsGroup. As a result, these helpers no longer line up with the form and it does not build cleanly.

There is a second problem. When the app starts without a license, it shows the free-version title but never sets the message-limit mode that the migration code checks. The free edition should behave the same way everywhere.

The helpers in this file all do roughly the same job. ResetDisplayForNextTask, ResetTableProgress, InitializeComponentForExportTask, DisplaySessionInformation and InitializeComponentForSyncTask set the progress bar back to Continuous style, and most of them also zero its value. They write "Ready..." to the status label, refresh it and echo it through UI_StatusBoxShow. ResetDisplayForNextTask does more. It writes "     Source / Destination" to the detail label, re-enables the toolbar buttons, the options group and the archive checkbox, and clears mStop.

All of this is written against designer-default names. The other partial files of the form have moved to statusLabel, detailLabel, progressBar, LoadToolButton, startButton, IncludeArchiveCheck, optionsGroup and similar names. ResetControlsState and PrepareProgressBegin, for example, already use them. Once the designer file carries only the new names, these references break.

The fix is to map each old control to the one the form now uses. label1 becomes statusLabel, label4 becomes detailLabel and progressBar1 becomes progressBar. tlsmnuStart becomes LoadToolButton, btnStop becomes exitButton, chkShareFolders becomes IncludeArchiveCheck and groupBox1 becomes optionsGroup. btnPreview becomes startButton and btnActivate becomes ActivateToolButton. The behaviour of each helper stays as it is: same texts, same enable flags, same mStop reset. Only the targets change.

I considered merging these near-identical bodies into the helpers the other files add. I'm not doing that here. ResetControlsState writes "Migration Completed" and enables a different set of buttons, so reusing it would change what the user sees after a reset. A straight rename is the smallest change that keeps current behaviour. The pairings need care, though. btnStop maps to exitButton and btnPreview to startButton, so I still need to confirm in the designer that these are really the same controls, not just similarly named ones.

The constructor's free-version branch sets product_serial to "free" and appends "free version" to the title. It leaves messageLimitMode alone. The migration loop now compares that field against "Trial" instead of "test", so the free branch should set it to "Trial" as well. That way the free state is decided in one place and matches what the rest of the form reads. The licensed path still needs a look to confirm it leaves the field at a non-"Trial" value.

A test should do three things. First, call ResetDisplayForNextTask and check that statusLabel reads "Ready..." and that detailLabel has its source/destination text. It should also check that the listed controls are enabled, that mStop is false and that progressBar is in Continuous style. Second, it should check that the other four helpers leave progressBar at value 0 with "Ready..." shown. Third, starting without a license should give the "free version" title and a messageLimitMode of "Trial".